The line renderer no longer builds. It still refers to the JScript token parser by its old type name and calls ParseTokens, ParseTokensSimple and InCommentBlock. The parser has since been reworked under a different name, with one overloaded parse entry point and a renamed comment-state property. The renderer needs to use the current parser again, for the outlined-line path, the banner path, the buffered-block path and the per-part API lookup. Rendering output and block-comment tracking across lines must not change: this is a compile fix, not a change in behaviour.

Today this class holds a LineWriter field typed as JScriptTokenParser and creates it in the constructor, next to clsSEHComments. LineWriter.ParseTokens runs for ordinary lines and for the banner line, where the text from StringTable.ReadString(72696) is appended before parsing. LineWriter.ParseTokensSimple runs once for each part (strPart) when APIs are looked up, and fills a fresh colParts list that FetchNextItem then reads. The buffered-block path is different. It creates its own throwaway objParser, parses the joined block from position zero, keeps only InCommentBlock in mblnCurrentAreaIsComment, discards colItems, and exits the sub.

The cause is that the parser this code relies on is now called OutlineParser. Both parse calls go through a single method, Parse, chosen by its arguments, and the comment flag is now InBlockComment. Every reference here to the old names fails to compile. The fix is a mechanical rename at each site: the field and local declarations, both constructions, the three full-argument calls, the three-argument call, and the property read.

I considered keeping a thin JScriptTokenParser wrapper that forwards to the new type. I am not doing that. It would leave two names for one parser, and the next reader would have to work out which one is real. The comment in the buffered branch already explains why a fresh parser is used there. That reasoning holds under the new name, so the branch keeps its structure and only the identifiers change.

Overload resolution is the one point that needs a careful look. The simple call passes three arguments: a char array, a position and an ArrayList. The full call passes eleven, starting with kind. The two signatures differ in count and in the type of the first parameter, so the compiler should not find them ambiguous. I still need to confirm that the new overloads keep the same ByRef parameters as the old methods, probably the position, isExpanded, isEnabled, element, blnInOutline and mOutLine. If any of those became ByVal, callers would silently lose state the old calls brought back, above all the advanced intLinePos and the outline flags. InBlockComment must also mean what InCommentBlock meant: the parser is inside an unterminated block comment when the line ends.

ConnectionAnalyser, which clsSEHComments holds, has a method of its own named ParseTokens with a completely different signature. Nothing here calls it under that name, and I must not confuse the two during the rename. Other places in the project may still use JScriptTokenParser or its old members, and those need a search before I call this complete.

A test should render a C-like source file and compare the output to what the old build produced. The cases to cover are a banner line, a block comment that opens inside a buffered joined block and ends on a later line (mblnCurrentAreaIsComment must still be true for the following lines), and a line that goes through the per-part lookup so that colParts is filled and FetchNextItem walks it as before. The buffered path should also be checked to confirm it leaves LineWriter's state untouched.